MatCap > Create From Scene does not work as it should. With a group selected and a box in the scene, the action should add a sphere map to the group, and that sphere map should have its image file. Today the sphere map file is not made when the action runs, so nothing usable gets added.

CreateSphereMapFromCurrentScene sets Character.TestingEnvMap to true and then calls graphicWindow.Refresh3DEvironment inside a try. The finally then presumably clears the flag. As the summary says, the refresh only gets the graphic window to render the sphere map on its next full frame. That frame comes after this method has returned, by which time the flag has probably been reset already. So graphicWindow.sphereMapFileCreated is not filled in when the caller goes to read it, and the group gets no material unit with a real file.

My fix is to draw the frame here and now with graphicWindow.FullRender(true, false). The render then runs while TestingEnvMap is still set, and the file exists before the method returns. I still need to check what FullRender's two boolean arguments mean. I'll keep the try/finally so the flag is reset even if the render throws, and I'll reword the summary comment to match. A test should create a new group, run Create From Scene with the dialog accepted, and check that the group has exactly one material unit and that its first texture file exists on disk.